Remote player avatars never quite reach the position and rotation they are moving toward. They stop short by a small fraction of the move and facing. Avatars should end exactly on their target position and heading, so other players appear where they really are.

In NetworkMember's update, MoveTimer grows by Time.deltaTime each frame, and the lerp of position and rotation only runs while MoveTimer is below Duration. The frame where MoveTimer first passes Duration skips the body, so the last value applied is from the frame before, with a ratio somewhat below 1. That is why the network test only expects the avatar within 12% of the path and a yaw between 75 and 90 degrees. My fix is to judge the condition on the timer as it stood before this frame's increment, so that frame still runs once. Vector3.Lerp clamps the ratio to 1 and lands exactly on TargetPos. The rotation lerp, probably Quaternion.Lerp, should clamp the same way, but I still need to confirm that. I prefer this to adding a separate snap branch because it keeps a single code path.

After that frame the condition is false, so nothing re-lerps. I tighten the test to a distance of 0.0001 times the path and a yaw of 89.99 to 90.01 after 12 frames. The running state, flashlight and name-label checks stay as they are.